Deleting things in the map data leaves it inconsistent. When a station is removed, a line that lists that station twice in a row keeps one copy, and that copy is then quietly renumbered to the previous station's id. After a line is deleted and the line list is compacted, stations' owner entries still point at the old line ids, so they refer to the wrong line. A position at exactly 3192 on either axis is treated as on the map. Also, the map drawing code leaks graphics resources when it only repaints the cached image. All of these should behave correctly.

When a station id is removed, each line's StationList is scanned with a forward index and RemoveAt(j) is called on a match. After a removal, the next entry slides into slot j and the loop moves on to j+1, so it is never checked. Two matching ids next to each other leave the second one behind. The following pass shifts every id >= idx down by one, so that leftover becomes idx-1 and the line now passes through an unrelated station. The simplest fix is to walk j from Count-1 down to 0. Removing an entry then only moves entries already checked. This is better than decrementing j after a removal, which is easy to get wrong. With the removal exact, the shifting pass only sees ids above idx, and its comment should say so.

CompactionCompanyLine rebuilds LineList in company order and renumbers company.LineList and line.Id. Nothing touches Station.OwnerList, whose Owner.LineId still holds the old index. After a deletion those ids point at whichever line now sits in that slot. I'll record an old-to-new mapping in a Hashtable while building the new list, then walk every station's owners and rewrite LineId. A line listed by two companies is written to the map twice, so the later company's new id wins, which is at least a valid id. The ContainsKey guard avoids unboxing null for a line no company refers to. What those owners should point at needs a separate look. Compaction probably runs as part of saving, so a test can add an Owner with LineId 1 to a station, delete the player's first line (山手線), call Write into a temporary folder and clean it up, then assert that LineList[0] is 中央線 and that the owner's LineId is now 0.

In GetTown the off-map check uses x > 3192 and y > 3192. The map is drawn 3192 wide, so valid pixels run from 0 to 3191 and 3192 itself lies outside. The comparison should be >= so that exactly 3192 returns null, the same as 3193 does, and doesn't probably index one past the last cell. The existing GetTown tests around the edge should still pass. A case at 3192 is worth adding.

Draw creates graphics0 from the back buffer before checking mapUpdateRequest_. The early path that just blits backImage_ returns without disposing it. Draw runs on every repaint, so this leaks a GDI handle each time. I'll dispose it before the return rather than move the FromImage call, so the rest of the method stays as it is. Alongside that, the font fnt used in the full redraw isn't disposed with the pens and brushes at the end, so it joins that cleanup.

These are independent fixes in one file. The only cross-file interaction is the save test, which relies on compaction happening during Write. The construction dialog's money check for new lines is separate work on another screen and doesn't affect these paths.